Exporting a grid to CSV, a database table, Excel or XML can fail or behave erratically. The export reads the grid and updates the progress dialog from a background thread, but both belong to the window. The export should run on the window's thread. The progress dialog must still open, show row progress, respond to Cancel, and close on success, failure or cancel. Exports should be reliable and free of cross-thread errors, without losing progress reporting or cancellation.

Each export handler builds an ExportProgressDialog and sets its starting ProgressText from progressTextFormat and exportRowCount. It then queues ExportToCSV, ExportToDB, ExportToXLS or ExportToXML with ThreadPool.QueueUserWorkItem and calls ShowDialog(this). The export method then works on a pool thread. It walks the grid's rows, sets ProgressText and ProgressPercent on the dialog, and calls progressDialog.Done in a finally block to close it. WinForms controls and the grid are bound to the thread that created them, so every one of those calls crosses threads. That is the root of the trouble.

One option is to keep the pool thread and route each dialog update through Invoke. That still leaves the exporter reading grid rows off the window's thread, so it only fixes half the problem. Instead, I post the same WaitCallback to the form with BeginInvoke, just before ShowDialog. The posted call cannot run until a message loop dispatches it, and the first loop to pump is the modal loop inside ShowDialog. So the dialog is already showing when the export starts. The export now runs on the owner's thread, and its finally-block Done closes the dialog from its own thread. The RowExporting handler already calls Application.DoEvents. With the export on the window's thread, that call is what keeps the dialog repainting and lets Cancel register between rows.

Responsiveness between rows now depends on pumping. If ExportToDB or the CSV and XML paths have long stretches with no DoEvents, such as a slow database call, the dialog will freeze for that time. I still need to check whether those paths pump messages. Reentrancy through DoEvents should be limited, because the modal dialog disables its owner. Done must still run on every path, including errors raised before the first row, or ShowDialog never returns.

Beyond the handlers, several comments describe the export as a pool work item or a worker and need rewording. This includes the ExportToXLS summary and the DoEvents note in the progress handler. A test should run each of the four exports and confirm three things: progress text advances, Cancel stops the export and closes the dialog, and a failing export still closes the dialog. No cross-thread exception should appear under the debugger.